If the stereo is paused, switched off, and then switched back on, it does not reliably resume. A delayed input change started by pressing the input button while it is off can switch it off again, and a stale pause keeps the track silent. After switching the stereo back on, it should play, stay on, and still skip tracks.

Today, pressing the input button while the stereo is off starts a delayed change tracked by changeInputCoroutine. Turning the stereo on while that change is pending starts ActivateAnyInput, but the old coroutine keeps running. When it ends, it probably leaves the stereo off again. I stop it and null it before activating any input, so the on switch wins and nothing is left pending. Separately, the radio input's Activate keeps IsPaused from an earlier activation. A paused-then-reactivated track stays silent, so I clear IsPaused at activation. Wherever an input is removed after a change, I also call UpdateInputsForUI so the UI list does not go stale.

The test pins down this sequence on Android. It taps PauseMusic, turns the stereo off and checks that Music is Stop. It then presses input, turns the stereo on and runs frames for about three seconds, enough to let any leftover change fire. After that it asserts IsPlaying, Music is Play, and that SkipNext changes the shown track.